In the regression-compare user control, a few local variables have names that say nothing about what they hold. The pair of paths passed to the background worker and unpacked in the DoWork handler is called `p`. The command line built to launch the visualizer is called `command1`, though there is no second command. This makes the compare and visualizer-launch code harder to read and review. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same: same comparison, same stored paths, same process launched with the same arguments.

In the method that starts the comparison, the two chosen file paths go into a string array named `p`. That array is handed to `_backgroundWorker.RunWorkerAsync`. `BackgroundWorker_DoWork` casts `args.Argument` back to a string array, also named `p`. It passes `p[0]` and `p[1]` to `xmlComparer.Compare`, and, when an output file comes back, copies them into `_path1` and `_path2`. In the visualizer-launch method, a string named `command1` is built from `garvovexView`. The visualizer path either replaces `%1` or is appended after a space. The `/l /vv...` options are then added, with spaces turned into `%20`. Finally the string is trimmed and split into program and arguments. The only problem is that a reader has to trace `p` and `command1` to learn what they are. The suffix on `command1` also hints at a sibling that does not exist.

I'll call both path arrays `files`, in the caller and in the DoWork handler. The handler's array is the same object arriving through `args.Argument`, so one name for both ties the two ends together. The command string becomes `command`. I considered splitting the array into two named locals, something like first and second file. That would change the shape of the code: the argument passed to `RunWorkerAsync` and the cast in DoWork would have to change too. I'd rather not touch that in a rename. Keeping the array and its indexing keeps this purely cosmetic. I'm also leaving `path1`/`path2` and the fields `_path1`/`_path2` alone. Those names already pair up with the `/vvPath1` and `/vvPath2` options, so they read fine.

Each rename has to be applied to every use of the name or the build fails. That makes missed spots easy to find. In DoWork, `files` has to replace `p` in the `Compare` call and in both field assignments. In the launch method, `command` has to replace `command1` in both branches of the `%1` check, in the `+=` that appends the options, and in the trim, the `StartsWith("\"")` test and both `Split` calls. The DoWork handler has `args` and `xmlOutputFile` in scope, and the launch method has `path1`, `path2` and `commandItems`. Neither new name collides with these. I should still check the rest of each method body for an existing `files` or `command` before relying on that. Any other file that uses these locals wouldn't compile with them anyway, since they're method-scoped.

Edge cases are unchanged because no expression changes. The unquoted-program split still relies on the options appended earlier to guarantee a second part. The `%20` substitution still happens in the same order. `_path1`/`_path2` are still set only when `xmlOutputFile` is non-blank. The comments around these blocks don't mention the old names, so they can stay as written.

No new tests are strictly needed for a rename. If there is coverage, it should pin down two things. First, a compare run passes the two selected files to `Compare` in order and stores them into `_path1` and `_path2`. Second, the launch builds the same program and argument split for a registered command with `%1`, one without, and one whose program path is quoted. A successful build plus those existing paths behaving the same is enough confidence.